Several local variable names in the game controller don't match what they hold, which makes the code harder to read and easy to misread. For example, the list built in RandomLockedID is called unlockedIDs but it collects locked themes. The counter read from the "freebieCount" preference is called freeVideoCount. The coin's horizontal start position is just "ra". A friend's name in FriendCoinCheck is stored in a string called showCoin. I want these names to say what the values are, with no change in behaviour and no change to saved player data.

The controller has a handful of locals whose names say something other than what the value is. RandomLockedID loops over themes from 1 up to but not including maxRandom and keeps the indices whose status is "locked". It then picks one at random, or returns 0 if there are none. Yet the list it builds is called unlockedIDs, so anyone skimming it would think the function does the reverse. The freebie logic reads PlayerPrefs under the key "freebieCount" into a local named freeVideoCount, and this happens in three places: the theme selection block, the "freebie" reward branch, and CheatFreebieIncr. ShowCoin computes a signed value of ±3 called ra and passes it only as the x component of the Init vector. FriendCoinCheck keeps the key of a friendScores entry in a string named showCoin. ShowCoin itself has a bool with that same name, so the one identifier means two different things in neighbouring methods.

Nothing here is a behavioural bug. The cost is readability, and the misleading list name in RandomLockedID is the kind of thing that leads someone to "fix" the condition in the wrong direction. So the job is purely to rename: unlockedIDs to lockedIDs, freeVideoCount to freebieCount so it matches the preference key, ra to startX to pair with the startY already used beside it, and showCoin in FriendCoinCheck to friendName. I'm also renaming the onStoreFailed parameter from buyID to buyStoreID, which makes it clearer that the value is a store identifier.

I could have added comments or pulled the "freebieCount" key into a constant. Comments would leave the wrong names in place. A constant would go beyond a rename, and that isn't the problem here. Plain local renames keep the change mechanical and easy to check.

The risks are small but real. Each new local name must not shadow a class field. I still need to check that the class has no field called freebieCount, startX, friendName or lockedIDs. A local with that name would compile silently and hide the field for the rest of the method. The PlayerPrefs key string "freebieCount" must stay exactly as it is, or existing installs would lose their counter. Renaming onStoreFailed's parameter doesn't affect how it is hooked up, because delegate subscription and SendMessage both bind by method name and signature, not by parameter name. Within each method every use has to be updated together. That covers the Init calls for both coin and special objects in ShowCoin, the Remove call in FriendCoinCheck, and the SetInt calls that write freebieCount + 1 and freebieCount + howMuch. Nothing else in the project should need to change, because all of these are method-local.

The comparisons stay exactly as they are. In the theme selection, minRandom drops to 0 only when the count is greater than 2. The freebie reward uses the 100–120 range when the count is less than 2, and otherwise the 60–100 range, possibly lifted to 100–140. FriendCoinCheck still picks the first entry whose value is at most score + 2. I'm deliberately not touching any of these bounds, even where the split between "< 2" and "> 2" might look uneven.

For testing, a successful compile is the main check. It also helps to confirm behaviour is unchanged. RandomLockedID should return only indices whose theme is "locked", and 0 when none are. Calling CheatFreebieIncr should raise the stored "freebieCount" by the given amount. FriendCoinCheck should spawn a coin named after a qualifying friend and remove that friend from friendScores. Coins should still start at an x of +3 or −3.